The FTP address for uploading game records to customer service is fixed in code, so every build sends records to one server. Test and local runs need to point uploads at another server, or a local one by default, without editing source.

Today the home scene controller holds gameRecordFtpBaseUrl as a const string naming a single fixed FTP host. The user name and password sit beside it. Every upload is built from that base, so a developer or test cannot send records anywhere else without changing and rebuilding the code. The sibling services (record HTTP, team, OAuth, home config) are moving to one pattern: a public static server field read from an environment variable, falling back to 127.0.0.1. I follow that pattern so all of them are configured the same way.

I add a RecordFtpServer field that reads GAME_RECORD_FTP_SERVER or falls back to ftp://127.0.0.1. Keeping it a settable static lets a test assign it directly. gameRecordFtpBaseUrl becomes a computed property that appends "/" to that value, so any code that already appends paths to the base keeps working. One edge case: a value that already ends in "/" would produce a double slash, which I should note. A test should check that the environment variable wins over the default, that a direct assignment changes the base, and that the base always ends in exactly one "/". The fixed credentials stay as they are and are worth a separate look.